Registering copy/paste on a DataGrid should also turn on multi-cell editing for that grid. That editing should stop cleanly when the grid is unregistered or disposed. Nothing should be left attached to the grid afterwards, and repeated registration should not stack duplicate behaviour.

Right now `RegisterLoadedCopyPasteEvents` first calls `UnregisterLoadedCopyPasteEvents` and then attaches `PreviewKeyDown` and `PreviewTextInput`. That makes re-registration idempotent for those handlers. I want each registered grid to also own a `DataGridCellChangedService` that handles multi-cell edits. The service needs a per-grid home so unregistering can find it and dispose it. A `ConditionalWeakTable<DataGrid, DataGridCellChangedService>` keyed by the grid does this without keeping grids alive. A static dictionary would leak them, and an attached property is more ceremony for a private detail.

Unregister does a `TryGetValue`, disposes the service and removes the entry. Register already calls unregister before adding, so `ConditionalWeakTable.Add` won't throw on a duplicate key when registration happens twice. The interface-side `Dispose(DataGrid)` will call `UnregisterLoadedCopyPasteEvents`, so disposal reaches the service. Tests should check three things: registering twice doesn't throw; unregistering disposes the service; and a grid unregistered with nothing registered is a no-op.